The game-over screen has several faults. A best score of zero makes the "great score" check throw. On Apple TV before the fifth game, the screen can hang after a round that showed the timer. The "no video" option is never picked, even when no rewarded video is available. After the rate button is pressed, the in-memory state stays stale until the next launch. Each path should behave sensibly and without errors.

The great-score check divides `score*100` by `bestScore` with integer division. When `bestScore` is 0 it throws instead of just not awarding "greatscore". I want zero to count as 0 percent, so that path never qualifies. A guard in the expression is enough; the 80 percent and score-over-100 thresholds stay as they are. A test case of "0:0" with enough plays should show no great-score row and no errors.

The re-roll loop repeats `chooseAction()` while the action equals `prevAction`, and it only exits early on "winprize" or "freegift". On Apple TV before the fifth game the timer is the only draw, so a round that follows a timer round never leaves the loop. I skip the re-roll under `AppleTV.appleTV && gamesPlayed < 5` and accept a repeat there. Special-casing inside `chooseAction` would be harder to reason about. A test should run two rounds on Apple TV, expect the timer row each time, and fail if `doActions` does not return within a time limit.

The "novideo" branch tests `typeof(Advertisement) == null`, which can never be true. So the Chartboost cache never matters, and the branch never fires. I replace it with a real check: the branch fires when `Advertisement.isSupported` or `isReady("rewardedVideoZone")` fails and Chartboost has nothing cached. I still need to confirm the zone name matches the one used wherever the video is shown.

Finally, the rate-button handler writes "rbpressed" to PlayerPrefs but leaves the `rbpressed` field alone. The current session probably keeps offering the rate prompt, so I set the field too.